On the Roulette table the betting board does nothing in the player. Its gates are never created in the saved scene, so nothing can be tapped to bet, no table total or own stake appears on them, and a chip has nowhere to fly. The Roulette scene needs its 23 betting gates present, so that betting can be played and tested end to end.

The scene-objects map gives each saved scene the names the scripts look up under UI Root. SceneGameRoulette lists only Table9(5), meaning the shared table objects plus Avatar0 to Avatar4. The goGrpBet board is missing, and so are its gates. The betting board script is being made real. It collects its gates in Awake by walking its children, in child order. It finds LabelTotal and LabelMe under each gate and reports a tap on gate i as Bet(i). So the children must exist, and their order must match the gate numbers. If there are no children, the script finds no gates, and indexing any gate fails.

I add a small helper that yields "goGrpBet/Gate0" through "goGrpBet/Gate{n-1}" in order, and I append 23 of them to the Roulette entry. That 23 matches the board's own comment. I make it a function of n because Xoc dia uses the same board with 6 doors and may want it too. I leave SceneGameXocdia unchanged here. Whether each gate's LabelTotal and LabelMe labels come from these names alone still needs a look at how the player builds nested objects.

The tests should pin down that a tap on a gate places the stake, that the gate's total and own-stake labels show it, and that a chip tweens toward that gate's position.